Several small faults in the main search window need fixing. If the text-hook DLL cannot load, the setting stays on, so every start tries again. Priority-ordered results interleave wrongly when a record brings form rows. Finishing a search can misread its mode after a clicked-word search. Errors while listing rows vanish without a log. A trailing "▲" can overrun the text. Printing with printing not enabled still moves page and text positions. The preview dialog is not released after use. Each makes the window unreliable in ordinary use.

When loading the text-hook DLL fails, the catch only shows a message. IsUseHookingText stays true, so the next start tries again and fails the same way. I want to turn the setting off there and rethrow. The caller probably catches the rethrow and leaves the menu unticked; I still need to check that. In the listing code I also want the catch to log the message, stack trace, source and inner exception through LogPrint at D_ERROR, instead of swallowing them.

For priority ordering in the search thread, accepted records are inserted at a running index that grows by 3 each time. That assumes each record adds three rows, but a record with a form's rows adds six, so the next accepted record lands inside the previous one. Measuring m_Table.Rows.Count before and after ListingListView, and adding the difference, follows whatever the record actually added. That is better than guessing 3 or 6. At the end of the thread, the check for perfect arrangement reads m_srcArrMode. A clicked word's search resets that field while this thread is still running, so FinalProcessing can be skipped or run wrongly. The thread should read the mode it was started with, from m_srcWordInfo.srcArrMode.

In the character scan, a '▲' (9650) looks at array[nIdx + 1] even when it is the last character. A bounds check before that read fixes it. A test should cover text ending in a single '▲' and also '▲▲'.

For printing, when m_UsePrint is false the page is cancelled but the code keeps going and still lays out the page, moving the page and text positions. Returning right after e.Cancel stops that. This fits with DrawHeader now counting pages even with paging off, so Calculate does not start over on each page. After ShowDialog I release printPreviewDialog1, but I must check whether that same dialog instance is used for a later preview. Tests should pin down the row positions of mixed three-row and six-row priority records, and that a cancelled print page leaves the positions unchanged.